Connection type descriptors can only describe their look through bitmap images. Several kinds, such as web browser, VMware and data-entry add-ons, need to be drawn from a vector image, sometimes a different one per sub-type. The shared descriptor also cannot mark a kind as general, miscellaneous or left out of the free edition. Descriptors should carry all of this so the UI and type lists can use it.

Today the base descriptor's constructors take small, large and extra-large images and pass them to InitializeImages. When the extra-large image is missing, the large one is used. There is nowhere to record a vector image name, and GetCustomClipboardSvgName is the only SVG-related hook. Derived descriptors now want to pass an svg name at construction, and the web browser one wants to pick an SVG per sub-type. I'll add a protected constructor that takes the name, type, small and large images, and the svg name. It chains to the existing one with a null extra-large image, cast to IImage so the call isn't ambiguous with the new string overload. Then it stores SvgName. A virtual GetSvgName(subType) returns SvgName by default, so overrides can branch on the sub-type.

SvgName and the new IsExcludedFromFree, IsGeneral and IsMisc flags get protected setters so derived constructors can fill them in. The kinds drawn from SVG pass null bitmaps, so I still need to check that InitializeImages and the Default*Image consumers cope with nulls. Tests should check that GetSvgName returns the constructor value for any sub-type, and that an override like the web browser's maps each sub-type to its own image.